The sample-settings helper in the dialog tests picks the averaging index with a muddled condition. It names TG200C and TG102CS explicitly and mixes OrElse with AndAlso. It should say plainly that every TG20-family model gets index 4, with the same values produced as today.

Today the helper sets bytAverageNumberIndex to 4 when strModel equals "TG200C", or when it starts with "TG20" and is not "TG102CS". In VB, AndAlso binds tighter than OrElse, so that is how it parses. Both extra terms do nothing. "TG200C" already starts with "TG20", and "TG102CS" never does, so the exclusion can never fire. The whole test is just StartsWith("TG20"). Keeping it invites readers to think TG102CS or TG200C need special handling, or to puzzle over the precedence.

Before reducing it, I check that behaviour holds. If strModel were Nothing, the old form would still reach StartsWith and throw, so nothing changes there. The one caveat is that "=" follows Option Compare while StartsWith is case-sensitive. Callers probably pass upper-case model names, but that is worth a quick look. The other fields, including dblUserSensitivity's TG301C branch, stay as they are. The existing dialog tests should pass unchanged, and they already cover which index each model gets.